The quiz classes reach the same two base-class operations under different names: some call them A and G, others Actions and Present. The names say nothing about what they do, which makes the quiz code hard to read and keeps the base-class API inconsistent. I want one pair of descriptive names for "set the current question" and "get the answer-choice list", used the same way in every quiz, including this multiplication/division correctness quiz.

In this quiz the constructor calls A with an empty ActionItem list. Per the comment, that replaces the action list. It then adds two items, the title with correctPattern and the hint with wrongPattern, through G(). SetValue builds a question inside GenerateUnique, which retries up to 20 times to avoid repeating any of the last 5 question texts, and then passes the result to A. The other quizzes are moving to Model for setting the question and Owner() for the choice list. In ChoiceGroup, Owner changes from a property to a method that returns a private list, and that class gains Model overloads for float and int. So here I rename A to Model and G() to Owner(). The behaviour should not change.

One thing to watch is overload resolution. Model now has overloads taking a List<ActionItem>, a content object, and possibly an int or float, and each call has to bind to the intended one. The empty-list reset in the constructor must still clear the list before the two Adds, so that there are exactly two choices in title-then-hint order. A test should construct the quiz, check that the choice list has exactly those two items in that order, and check that SetValue(level) still publishes the generated content. Any remaining callers of A or G elsewhere still need to be checked.